When accounts are requested at a given level and the fiscal year also has a longer account, such as an agent's 10‑digit account, the accounts whose number has exactly that many digits vanish. For example, level 8 drops 57200001 and 60000001. Reports that read level 8, like the opening balances, then miss real accounts. Every account of that length should appear, beside the rolled‑up prefixes of longer ones.

In Obtiene_vf_cuentas, if Nivel is positive and every final account is no longer than Nivel, the method keeps the accounts of exactly that length. As soon as one account is longer, the other branch runs. It keeps only accounts strictly longer than Nivel and groups them by idEjercicio and the first Nivel characters. An account whose number has exactly Nivel digits fails that filter and is lost. So one 4300000001 makes 57200001 and 60000001 disappear at level 8.

The smallest fix is to let that branch accept lengths equal to Nivel as well. An exact‑length account then forms its own group: its prefix is its whole number, and the lookup of propia finds the account itself, so its id and Denominacion come through. The null guard still holds, because a missing NumeroCuenta becomes "" and fails a length test against a positive Nivel. If an exact‑length account also had longer accounts under it, they would share a group. The lookup in cuentas probably keeps that from happening, but it needs a look. A test should create an 8‑digit pair plus a 10‑digit account and expect level 8 to return 43000000, 57200001 and 60000001.